The shop test only shows that a bought outfit survives a restart by forcing the game into its intro state, because starting a round happens to be a save point. It should instead prove that a bought and selected outfit survives the player really quitting and relaunching. The interactive console should end its session through that same quit path.

Right now the outfit test sends a key-up for Escape and runs half a second. It then sets Singleton<StateManager>.Instance.state to StateManager.INTRO, runs another half second and boots again. That depends on knowing an internal save point. It never goes through what the game does when it is closed, so a save that happens only on quit is never tested. The console loop has a similar gap. It stops on Host.QuitRequested, or returns on a "quit" command, and neither way runs any quit behaviour.

I want the host to be able to quit the game the way the app would be closed, probably running the game's own quit handling, so whatever it saves then is written. The test calls that in place of the state hack, boots again, and checks that the OUTFIT_ROYAL flag and SelectedOutfit are still set. The test name changes to say quit and restart. In the console, typing quit (with surrounding spaces trimmed) or reaching end of input now leaves the loop, and Host.Quit runs once after it, so both endings quit the same way. With the loop no longer checking Host.QuitRequested, I need to look for any other code that still reads it.